The list and combo box helpers on the pipe workspace options form still use the older RENVEVIA-prefixed method names. Other forms and modules, such as the pump optimization form and the junction cost summary, now use the AFT-prefixed names: AFTListAdd, AFTListSetSelectedItem, AFTListSelectedNameText, AFTListSelectedValue, AFTListGetIndex, and the AFTListBox type. This form should use the same names so the project builds and reads consistently. The lists must behave exactly as they do now: the same items, the same stored values, and the same default selections.

The pipe options form fills several lists inside BindStart/BindEnd blocks using RENVEVIAListAdd. One list holds thicknesses 1 to 10, stored with the thickness minus 1 as the index. Another holds closed pipe styles Solid, Dash, Dot, Dash-Dot and Dash-Dot-Dot with codes 0 to 4. CMB_PipeArrow holds percentages from 100% to 500%. The arrow selection then goes through RENVEVIAListSetSelectedItem. When WorkspacePref.ArrowsOnPipes is below 1, it selects 150. Otherwise it selects the stored value and falls back to 150 if SelectedIndex stays below 0.

The list control's helpers are being renamed to AFT-prefixed names across the project. The pump optimization form, the junction cost info routine and the icon size loader are all switching to the new names. The project will probably not compile until this form does too. This is a pure rename, so I am matching each call one-for-one: RENVEVIAListAdd becomes AFTListAdd, and RENVEVIAListSetSelectedItem becomes AFTListSetSelectedItem. The text and value arguments stay untouched.

I considered adding wrappers that keep the old names and forward to the new ones. That would leave two spellings in use, and every other caller is already being renamed outright, so I am not doing it. Nothing about ordering or values changes. That matters here because the style list relies on its insertion order matching the stored codes 0 to 4, and the thickness list relies on index equals thickness minus 1.

Other callers still need a search for leftover RENVEVIA identifiers, including RENVEVIAAppName, which is also being renamed elsewhere. The check after this edit is a clean build. I also want a quick pass over this form to confirm three things. The thickness and style combos select the stored settings. An ArrowsOnPipes value below 1 checks OPT_PipeArrow_None and shows 150%. A stored arrow value that is not in the list, such as one that is not a listed percentage, falls back to 150%.